The end-of-level mission screen repeats, line for line, the setup the regular mission panel already does: showing the three marks and texts and filling in the mission descriptions. The copies can drift apart. The result screen should reuse the regular panel's setup and keep only what is specific to results.

Today resultDisplayMissionUI loops over the three missions itself. It activates each missionIsDone mark and missionText. It picks missionPic[0] when completeSituation is 0 and missionPic[1] otherwise, and it copies missionDestribe into the text. Only after that does it add MissionCompleteDisplay to missions with a nonzero newComplete. This matches the cleanup elsewhere, where the trigger scripts now share one check in CT_Game instead of each repeating it. I plan to call displayMissionUI first and keep the loop only for the result-specific parts. I still need to confirm that displayMissionUI activates the same objects and fills the same texts. If it does, this is a pure refactor.

Inside the loop I will choose the picture by indexing missionPic directly with completeSituation[i]. That works only if the mark is always 0 or 1. The old else branch sent any nonzero value to the done picture, whereas a 2 would now go out of range. The mission check in CT_Mission writes situation as 1 or 0, and completeSituation is probably filled from it, but I will verify that. A test should check that each mission shows the done or not-done picture to match its mark, that the three descriptions appear, and that newly completed missions still get MissionCompleteDisplay.